In the development menu, switching between preview options leaves stale state. After I pick an attack effect, an earlier repeating preview can keep running. Picking a custom unit texture spawns a new unit without removing what was already spawned. Each selection should start from a clean preview.

Right now AttackEffectSelected calls clearSpawned and then looks for the effect whose name matches the selected label. It never resets repeatInstance, though, so a repeating preview set up by an earlier selection probably stays referenced and may keep firing against the newly spawned objects. The custom texture path, for any customSelection.value above 0 (0 being "None"), loads the texture and instantiates unitPrefab under parent without calling clearSpawned first. Spawned objects pile up. I'm setting repeatInstance to null right after clearSpawned in AttackEffectSelected.

For the custom path, I'm calling clearSpawned inside the value > 0 branch and not before it. That way choosing "None" leaves the current scene alone, which keeps the existing behaviour of that option. I still need to check whether clearSpawned already resets repeatInstance and how currentInstance relates to it. A test should select two custom textures in a row and confirm only one unit remains, and should check that repeatInstance is null after an attack effect is chosen.